When execute runs past its overall time limit it throws a TimeoutException, but the connection the worker was using stays open in the middle of the exchange. The gateway is left holding a half-finished session. Also, if the thread pool is busy and the worker only starts after the limit has passed, the timeout path can fail, or the request can still go out after the caller has given up. A timed-out execute should close its connection and never send anything late.

At present CallWithTimeout wraps the action so the worker records Thread.CurrentThread in threadToKill, then waits on the invocation. If the wait times out it calls threadToKill.Abort() and throws TimeoutException. threadToKill is only set once the delegate begins running. On a saturated thread pool that may not have happened yet, so Abort hits a null reference. The delegate can also start later and run the action anyway, after the caller has already been told it timed out. I plan to add a timedOut flag and guard it and threadToKill with a lock on the action instance. The worker checks the flag inside the lock and returns without running if it is set. The timeout path sets the flag under the same lock and aborts only a thread that exists. That makes the two outcomes exclusive: either the worker started and is aborted, or it never runs. I am not adding a cancellation token because doExecute probably has no points where it would check one. I also update the doc comment.

Separately, the TimeoutException catch in execute has to close this.sslStream when it is non-null, because the aborted worker leaves it mid-exchange. The test uses a listener that accepts connections and never answers, with two hosts so that execute's own timeout ends the second handshake. It asserts TimeoutException, then reads the second accepted socket until it sees end-of-stream, which shows the client closed it.